The device-connection code in the PADevicesService namespace is hard to read and review. Locals carry names that say nothing about what they hold, such as obj2, value, response2 and log2. Several CProtocol methods also copy the protocol field into a local that shadows the field before testing it. A maintainer has to trace each variable to know whether it holds a protocol or an error message. I want these names and checks to say what they mean, so that later work on connections and option loading is less error-prone. Behaviour must stay exactly the same.

Most public per-device methods follow one pattern: EstablishConnection, DeleteExistConnection, ReleaseConnection, SendPacket and ReceiveTransparency. Each trims the device name into a key and declares an object named obj2. It calls htDeviceProtocolList.Value(key, ref obj2) and casts obj2 to CProtocol when the lookup succeeds. The options-loading code reuses the name obj2 for something unrelated: the error text from CheckServiceOptionsFileExist and ReadServiceOptionsFile, which is then trimmed and written to the event log. The same identifier means "protocol" in one place and "error message" in another. That is the core readability problem.

I'll rename the lookup result to oProtocol in every per-device method and the error holder to oErrorMessage. In the device-add path, the new CProtocol is held in a local called value. I'll call it cProtocol, to match the cProtocol_ResponseEvent handler it gets wired to. The ResponseEvent subscription still happens before the Add into the table, and I keep that order, because the nearby comment documents it. In the transparency echo inside CProtocol, response2 becomes echoResponse, since it reflects the packet's own data back through ResponseEvent. The second event-log block uses log2 only to avoid clashing with log. The two using blocks sit in separate branches of an if/else, so both can be named log without conflict.

The CProtocol constructor, ReceiveTransparency, DisposeProtocol, EstablishConnection and ReleaseConnection each do the same thing first. They copy this.enCommunicationProtocol into a local named enCommunicationProtocol and compare the local against CommunicationProtocol.CustomizedLAP_D. The local has the same name as the field, which hides it. It adds nothing, since the field is read once and compared right away. I'll compare this.enCommunicationProtocol directly. Another option is to turn these into switch statements, since the shape looks like a collapsed switch. But each method tests a single enum value. An if on the field is the plainest form, and it keeps the != in ReceiveTransparency and the == elsewhere exactly as they are. I won't touch those operators.

The edge cases are about keeping semantics identical. In the constructor, the field is assigned from enCommunicationProtocolValue just before the test. Reading the field directly therefore sees the same value the local would have. The oErrorMessage null case needs the same care. The else-branch calls ToString on it without a null check. So do the failed-read logging in the if-branch and its message. Whether the helpers always set the ref argument probably still needs a look. I'm not changing that path, only renaming. The silent skip for unknown device names also stays unchanged. So does the Application.DoEvents after each call, and the removal from the table after DisposeProtocol.

Nothing outside this file should need edits. Every renamed identifier is a local, and no public signature, field or event name changes. The comments that mention obj2 implicitly still read correctly. The comment about paLAPDProtocol staying null for non-LAPD protocols still holds, because the guard condition is equivalent.

A test should pin down that behaviour is unchanged. For a LAPD device, add it and confirm that EstablishConnection, ReleaseConnection and DeleteExistConnection reach the LAPD object. After the delete, the entry should be gone from the table. For a non-LAPD device, ReceiveTransparency should still build the packet path. SendPacket with non-empty byData should still raise ResponseEvent with bTransparencyDataReceived set and the device name filled in. Unknown names should do nothing. Options loading with a missing or unreadable file should still attempt one event-log entry under the PADevicesService source when the message is non-empty.